In the game-over menu, the main-menu button's handler is named PressedMainRestart. The name suggests a restart, yet the handler returns to the main menu. Next to PressedRestart it is easy to confuse the two, or to wire the wrong button. The handler's name should say what it does.

EZGameOverMenu wires two buttons. restart goes to PressedRestart. mainMenu goes to PressedMainRestart, a private handler that starts by checking LevelSpawnController.GlobalLevelInstance.ShowLoadingScreen. The "Restart" in its name is misleading. It probably comes from copying the restart handler, since the button it serves is mainMenu. I'm renaming the method to PressedMainMenu and updating the one AddInputDelegate call that refers to it. Behaviour stays exactly the same.

The method is private, so the only reference should be the delegate registration in this class. A project-wide search is still cheap and worth doing to be sure. I'm giving similar names the same treatment in the other menu classes, so handlers and fields say what they mean. There is no logic to test here. The check is that it compiles and that pressing the main-menu button still runs the same handler as before.